The list adapter that renders each instance row is full of casts that do nothing. The text views already come back as TextView, yet every use wraps them in `as TextView`. The row's instance is already an InstanceInfo, yet every field read casts it to InstanceInfo again. This makes the row-binding code harder to read and review, and it hides the real logic: the title, date, time and step texts, and the green/red colouring by status. I want this code cleaned up with no change in behaviour. Each row should look and act exactly as it does now.

In GetView, txtModel, txtDate, txtTime and txtStep come from FindViewById<TextView>, so they are already typed as TextView. Still, each assignment of Text and each SetTextColor call goes through `(txtX as TextView)`. The same is true of insInf. It is passed to TitleBuilder.InstanceTitleBuilder.GetCompiledTitle as `insInf as InstanceInfo`, and it is cast with `((InstanceInfo)insInf)` to read DtBegin, TxLast and CdStatus, both in the per-customer colouring block and in the final block for the four common texts. Because the variable already has the target type, each of these casts is an identity conversion and only adds noise. I will drop them and use the typed locals directly.

I need to check that nothing changes. An `as` on something already statically a TextView cannot produce a different reference or a null. An explicit cast to the variable's own type cannot throw. GetCompiledTitle gets an argument of the same static type, so it resolves to the same overload. The status rule stays an exact, case-sensitive comparison with "CLOSED". Any other value, null included, still paints red, and that applies to the customer lines and the four common texts alike. The Tag on archiveImage and its click handler are left alone. I am not touching logic or the nesting of conditions, only removing conversions, so rendering should be identical.

I am cleaning up the same kind of redundant cast elsewhere in the project in the same pass. A float cast goes from a division that is already float, a bool cast from GetBooleanExtra, and a View cast from LayoutInflater.Inflate. Since nothing in behaviour changes, there is no new logic to test. The existing expectations should still hold: a row with CdStatus exactly "CLOSED" shows green on all four texts, while a null status or a differently cased one such as "closed" shows red. The date and time texts still use the "d" and "t" formats of DtBegin.